In the conveyor script, the local that holds the cargo's Rigidbody is named `cargoCollision`, so it reads like a collision object. That misleads anyone reading the belt-pushing code. The name should say what it holds. Behaviour must not change.

The conveyor sets cargo velocity in two places: the collision handler and `RunCargo`, which loops over `cargoObjects`. In both, the value taken from `.rigidbody` is stored in a local called `cargoCollision` and then given a velocity of `tha_speed` times the belt's forward vector. The name suggests a Collision, which matters most inside the handler because a real `collision` parameter sits right beside it. I'm renaming the local to `cargoBody` in both places, and every use has to follow. Renaming `tha_speed` or factoring the two velocity assignments into a helper would widen the change past a rename, so I'm leaving those alone.

Each variable is local to its method, so nothing outside the file refers to it. The other files in this cleanup make the same kind of local rename. No test can observe a rename, but a quick check should still pin down that cargo on the belt moves at the same speed and in the same direction as before.